The logging code in Almevex.Util reads its settings through hard-coded strings such as "ALMEVEX_LOG_FILE", "ALMEVEX_LOG_TRUNCATE" and config keys like "logFile", repeated in several places. The same name is sometimes a string and sometimes a Logger constant. There is also clutter: local names like fileFromLog4netConfig that don't say what they hold, redundant using Almevex.Util lines inside that same namespace, and unused variables. I'd like each setting name to be defined once and referenced consistently, and the names cleaned up, so a rename or typo can't silently break one code path. Runtime behaviour must not change.

The log4net logger's InitLoggingSystem reads the log file name with Environment.GetEnvironmentVariable("ALMEVEX_LOG_FILE") into a variable called fileFromLog4netConfig. That name is misleading, because the value comes from an environment variable, not from a log4net config. Elsewhere another logger already reads the same variable through Logger.LogFileNamePropertyName. The config reader repeats the same pattern for the implementation, base level, base file, truncate settings and others, each with its own string literal for both the environment variable and the appConfig key. The real problem is drift: nothing ties these copies together.

I'll point every lookup at named members on Logger, for both the environment property names and the config key names. I'll also rename the local to logFileName. I could add a small helper that does the env-then-config lookup, but that changes structure and return handling (some values are upper-cased, some converted to bool) more than a naming cleanup should. Named members keep every method's control flow identical.

The risk is a constant whose value doesn't match the literal it replaces. Logger.LogFileNamePropertyName is already in use, but I still need to check that it equals "ALMEVEX_LOG_FILE". I also need to confirm that the other members, such as LogImplementationPropertyName, BaseLogTruncateConfigName and LogTruncateConfigName, exist on Logger and hold exactly the old strings, including the odd config keys "baseTruncate" and "truncate". The trimming, the stdout/stderr checks and the FileAppender fallback to ConsoleAppender stay as they are.

A few other tidy-ups go along. I'll drop the redundant using Almevex.Util lines, since the files already sit in that namespace. I'll rename the delegate parameters param0 and param1 and the local str2 to something meaningful. I'll remove the unused msg and exception variable in the catch around Api.SetLogLevel. In Logger, I'll have VersionComment build from Versions.BuildNumber instead of a fixed string, which I need to confirm exists in Almevex.Engine.

A test should set each environment variable, then each config key, and assert the reader returns the same values as before. It should also check that ALMEVEX_LOG_FILE still produces a FileAppender, and that "stdout" does not.